Several utility operations that clients need cannot be reached over the web API today. A client cannot check a mailed link by its id and get back the enterprise, company and user it was sent for; an unknown id should answer "Invalid URL". There is a company backup script, but nothing produces one for a whole enterprise with its users and saved report views. A schema-creation-with-constants operation is also unreachable. Expose ValidateURL?url_id=…, GetEnterpriseBackupScript?enterprise_id=…&for_sql=…&key=… and CreateSQLSchemaWithConstant as JSON GET endpoints on the utility service, so tools and tests can call them.

The service contract interface lists each operation as an OperationContract with a WebGet UriTemplate, grouped by the partial source file that implements it (the comments name src/ABUtilityService.2.cs, .3.cs and .8.cs). An implementation method on the class does not make an endpoint; WCF only routes requests to methods declared on this contract. The enterprise backup method now lives in the class next to the company one. It takes extended data and picks MDB or SQL connection strings, then hands off to DataMaintenance. Without a contract entry it cannot be called. The same holds for ValidateURL and CreateSQLSchemaWithConstant, whose bodies I probably still need to add or check in their partial files.

I add each declaration next to its closest sibling, and I copy the existing attribute form exactly: Bare body style, JSON request and response. GetEnterpriseBackupScript sits next to GetCompanyBackupScript, with the same for_sql and key parameters, enterprise_id in place of company_id, and the same ABGeneral.ABServiceRetObject return type. ValidateURL goes just before TestURL. CreateSQLSchemaWithConstant takes no parameters and sits with the .8 schema and script operations. I keep these as GET, not POST, because their inputs are a few scalar query values, like the company backup call beside them. Parameter names in the templates must match the method parameters, or the host fails to start.

Tests should pin down the behaviour seen from outside. For the enterprise backup, after a user saves a report view, calling the endpoint with for_sql=true should write Data and Enterprise script files under a Backup folder beside the host. The file names should carry the enterprise id and the key. The Data file should hold the delete and insert lines for con_report_view and con_report_view_column, and the Enterprise file should hold the ent_user insert. For ValidateURL, a seeded log_url row should resolve to its enterprise, company and user, and a random id should return "Invalid URL".